The record-status enum has several spellings for the same few states. This classification code marks new rows NEWKEY, while the convert tables and view models use INSERTED, and "clean" appears as both CLEAN and UNMODIFIED. Alongside these sit DELETED and UPDATED. Readers cannot tell whether NEWKEY and INSERTED are the same state, and code that tests for one can miss rows marked with the other. The status vocabulary should become one short set (insert, delete, change, clean) used the same way everywhere. This file should use it, with no change to what gets written to the database.

This class tracks edits to classifications, categories and subcategories through a Status field on each struc. A new classification and a new subcategory are marked RecordStatus.NEWKEY. deleteCategory and deleteSubcategory mark entries DELETED, and deleteCategory also marks the matching CategoryList entry. Renumbering sets UPDATED on every classification that is not NEWKEY. Label renames and rows reloaded as "missing" are marked UPDATED. The purge loops walk backwards and remove entries marked DELETED. Before removing them they delete link rows, but only when the relevant ids are positive. AddTableRow assigns an id from seqGenerator when the status is NEWKEY and the id is not positive. It then writes the status as an int into field 4: it writes UPDATED for anything other than NEWKEY or DELETED, and otherwise falls through to the else branch. The list-changed handler copies DELETED entries into the deleted list.

The problem is the vocabulary, not the logic. Other tables switch on INSERTED where this file checks NEWKEY, and the view models use UNMODIFIED where the tables use CLEAN. With more than one name for "new", code written against one name silently skips rows marked with the other. The enum is moving to Insert, Delete, Change and Clean, and the other table classes and view models are switching to those names as well. So this file has to follow: NEWKEY becomes Insert, DELETED becomes Delete, UPDATED becomes Change.

I could keep the old names as aliases on the enum and leave this file alone. But that keeps the ambiguity that causes the trouble, and the other callers are already moving. A plain one-for-one substitution keeps every condition, loop bound and id check exactly as it is. Only the names change, so the control flow stays the same.

The thing I have to watch is AddTableRow. It casts the status to int and puts it in a DataTable column, so the receiving SQL side sees numbers, not names. If Insert, Delete and Change don't carry the same integer values that NEWKEY, DELETED and UPDATED had, the batch statement would misread the row action. That is true even if everything compiles. The enum definition and whatever consumes column 4 still need a look to confirm the values. The seqGenerator path also depends on the Insert check matching what the add path sets, and both now use the same name. Renumbering still leaves an Insert row as Insert, so a brand-new classification is not downgraded to a change before its id is assigned.

The comments here still talk about NEWKEY, DELETED and UPDATED. They describe the same states, so they stay readable, though they no longer match the identifiers exactly. Beyond this file, any other place in the project that references the old members will stop compiling once they're gone. That is useful: the build will list whatever is left to convert.

A test should pin down the status transitions, not the names. Adding a classification or a subcategory yields Insert. deleteCategory marks both the workList entry and the CategoryList entry Delete. Renumbering leaves Insert rows alone and sets Change on the rest. The purge removes only Delete entries and calls the link deletes only when the ids are positive. AddTableRow assigns a sequence id only for Insert rows without an id, and writes the Change value for any status other than Insert or Delete. The integer written for each status should also be asserted against what the database side expects.